When an accessory type that has no accessories is selected, the accessory price grid goes blank and any pending edit is cancelled. The grid should instead keep showing the accessories of the type that was displayed before, and a pending edit should be left as it is.

DsPhuKien_reLoadByMakieuPhukien projects Table33's default view onto the accessory columns and filters it by makieuPk, with the key in quotes. When rows match, it copies them into a table and passes that to reloadDgvPhuKien. When nothing matches, the else branch sets dgv_giaPhuKienChuan.DataSource to null and forces _selectionState back to SelectionState.Idle. So selecting an empty type wipes the grid and silently drops an Editing state. I want an empty type to be a no-op for the grid. The simplest fix is to delete the else branch entirely. Binding an empty table would still clear the view, so that is not an option.

The header comment states the empty-grid behaviour, so I'll rewrite it to say the previous rows stay. I'm leaving the quoting of the key alone. A test should pin down that choosing a type with no accessories leaves the earlier rows in the grid and keeps _selectionState unchanged. It should also check that a type with rows still reloads the grid.